In CreateDkp, the local variables holding the working copy of the template are named `last` and `path2`. The names say nothing about what they hold, so the method is harder to read than it should be. They should say what they mean, with no change in behaviour.

CreateDkp takes the part of templatePath up to and including the first backslash of the last "\temp\" and stores it in `last`. If "\temp\" is missing, LastIndexOf returns -1, so the prefix is empty and the copy lands in the working directory. It then appends a new GUID to that prefix and stores the result in `path2`. It copies the template there, opens the copy with pdf.OpenDocument, fills it, and deletes it in the finally block. The names `last` and `path2` hide all of this: `last` is really the folder that holds temp, and `path2` is the path of the copy.

I am only renaming: `last` becomes `folder`, and `path2` becomes `copyPath` in its three uses (the copy, the open and the delete). I keep the substring logic and the no-"\temp\" edge case exactly as they are, because changing them is outside this cleanup. The same kind of renaming is going on in Names.CheckNames and in the aggregation lambdas elsewhere. Behaviour must not change, so any existing test should still see the same copy location, and the copy should still be removed even when FillData throws.